The credits screen's auto-scroll clamps its new value with an extension-style `Min` on a float. The rest of the code is moving to the shared static math helpers. The credits screen should follow suit without changing behaviour: it scrolls 20 units per second and stops exactly at the scroll bar's maximum.

Right now, whenever `_creditsBox.ScrollWheelController.IsSmoothScrolling` is false, `Input` advances `VerticalScrollBar.Value` by `App.Clock.DeltaTime * 20`. It caps the result by calling `.Min(MaxValue)` on the float. Newer code such as the quad effects and command steering uses `Mathx.Min`, `Mathx.Max` and `Mathx.Clamp01` instead. The float extension is probably being retired, or at least should no longer be relied on. So I'll switch this call to `Halfling.Mathx.Min(value + step, MaxValue)`. I fully qualify it rather than adding a using, because this is the only use in the file and the qualified name keeps it unambiguous within the `Garvetix.Gui` namespace.

The semantics are a plain two-argument minimum, so the result is the same. That includes the case where the value already sits at or above `MaxValue`: it still lands on `MaxValue`. A test should check that the auto-scroll stops at `MaxValue` and stays put when smooth scrolling is active. I still need to look for other callers of the float `Min` extension.